The layout code, including the line-attach rule, is littered with casts that do nothing: `(string)null` passed to `InnerClass` attributes, and casts of values that probably already have the needed type, such as `(BaseLineImpl)line` and `(BaseBlockImpl)block` in `AcceptsLine`. They make long conditions hard to read and review. I want these casts gone wherever they are redundant, with identical behaviour and layout output.

`StandardLineAttachRule.AcceptsLine` ends in one long boolean chain. One step calls `IsWithinLineSpacing((BaseLineImpl)line, (BaseBlockImpl)block)`, and the class attribute passes `(string)null` as the `InnerClass` outer name. A cast can be dropped only if the code still compiles and behaves the same without it. For the call, I need to check the declared types of `line` and `block` against the parameters of `IsWithinLineSpacing`. If the arguments already have those types, or the parameters accept the wider types and the method does nothing type-specific, the cast is noise. But if the parameters are the concrete impl types and the arguments are wider, the call will not compile without the cast. If the parameters are wider, removing the cast drops an implicit runtime type check, so I need to confirm nothing relies on that. For the attribute, `(string)null` matters only if `InnerClass` has several constructors whose first parameter could take `null`. I need to confirm that a bare `null` binds to the same constructor.

I apply the same rule in the sibling files: `LineAttachRule`, `CroppedLayout`, the `BlockLayout` constructor and traversal calls, and the row-building code with its `(object)` and collection casts. Casts that really narrow a type, such as `(VisualLine)lines.get(...)`, stay. There is no behaviour to test as new. The check is a clean build, plus existing layout tests or sample documents that produce the same blocks and text as before.